Converting an Intel HEX file to a binary image puts data at the wrong offsets when the file uses extended linear address (type 4) records. The upper address bits those records carry are ignored. Each new segment is simply placed after the data that came before it, so any gap between segments disappears. Data should land at its real 32-bit address. An extended address given before any data should set where the image starts. With the "first record as start" option, the image should start at the first data byte's full address.

Today a type 4 record never reads its two content bytes. If data has already been copied, it adds `_address`, the position just past the last copied record, to `_previousSegmentAddress`. If no data has been copied, it does nothing. So the base is derived from how much data came before, not from the record. When the first-data-as-start option is on, the first data record also zeroes `_previousSegmentAddress` and takes the bare 16-bit `_address` as `_startAddress`. Any base set before that is thrown away. The existing test even enforces the contiguous placement.

My fix is to treat a type 4 record as the standard defines it. The base becomes `(content[0] << 8 | content[1]) << 16`, computed as a long, so a high base such as 0x8000 cannot overflow an int. If that record comes before any data, it also sets `_startAddress`, so the image begins at the segment base rather than at absolute zero. With the option on, the first data record overrides that with `_address + _previousSegmentAddress`, which is its full address. I am dropping the accumulate-by-`_address` idea entirely rather than patching it, because no adjustment of it can reproduce an arbitrary jump. The copy offset `_address + _previousSegmentAddress - _startAddress` already has the right form. The code that grows `BinContent` still needs a look to confirm it handles large gaps.

The test should use several bases in the 0x08xx range, with a skipped segment (0x0801, then 0x0803) and a record at 0xFFF0. It should compare the whole image byte for byte, zero fill included. It should run both with the option off, starting at 0x08000000, and with it on, starting at 0x0800FFF0.